Sanity shocks are tagged with a long list of one-off causes, such as Grief, Knock and WindowBurst. These are too fine-grained to group or report sensibly. I want a small set of coarse categories, with each shock site tagged by its real source. Keepsakes that stir memories should count as the past.

When the player keeps a keepsake after reading it, this file adds the memory to the Notebook and hands over any FindMatches. If Grief is positive, it shocks sanity under SanityCause.Grief. The cause type is being reworked into a shorter vocabulary that now sits in Cottage.Core. So this file needs that namespace imported, and Grief has to map onto one of the new categories. The diary pages and furniture broken for firewood now shock under Past. A remembered keepsake belongs with them, so I tag it SanityCause.Past.

I map each site by what actually disturbs the player, not by renaming the old value one-for-one. Old WindowKnock, for example, becomes Gust in one place and CellarHatch in another. The Grief > 0f guard, the amount and the FindMatches handling stay as they are. A test should check that keeping an item with nonzero Grief records a shock of exactly that amount under Past, and that zero Grief records no shock. Other uses of the old values elsewhere in the project still need a look.